The private method that builds the MS SQL script in the database utilities has a misspelled name, "Scripte". This makes the code harder to read and search. Give it the correctly spelled name and keep its behaviour exactly the same.

The method that takes an enuFieldDataType and returns the MS SQL script string is named GenerateMsSQLScripte. The trailing "e" is a typo. It makes the name harder to grep for and inconsistent with the natural spelling. I only need to rename it to GenerateMsSQLScript. The body stays as it is, including the bracket-doubling logic for identifiers that contain "]". Because the method is private, the only caller I expect is inside this class: the branch that sets IsMaxContent and then returns the generated script for dstType. That call site gets the same rename.

I'm not adding a forwarding alias or keeping the old name. Private members have no outside callers to protect, so a plain rename is cleaner. Still, I should search the project for the old spelling, including any reflection or string-based lookups, before I assume nothing else refers to it. Behaviour doesn't change, so existing tests of the script output should pass untouched. A compile is the main check.